Several gameplay tests reach their actions by calling the purchase functions directly, skipping the menus a player actually uses. As a result, they never check that the bus, metro and taxi panels open. They also never check that the shelf panel's brand arrows change the offered product, or that the metro map marks a line once it is bought. A break in any of these screens would go unnoticed. The tests should follow the player's route through each panel. They should check that the chosen brand is what arrives on the shelf, and that the map reflects purchased lines.

Today the shelf-stocking test opens the purchase flow, checks that a textile product is offered at a positive cost, and buys five units. It never touches the brand arrows. The shelf it later checks is asserted to have received stock and to have served its order, but nothing says which brand arrived. The bus and metro test calls CompraLineadeMetro(1) and CompraLineadeBus(1) straight from normal play. The taxi part calls ContrataTaxi the same way. The metro-line purchase test checks level gating and the 500 deducted, but never opens the panel or looks at the line map. So the panels a player must pass through are never exercised.

For the shelf, I want to press AumentaMarcaEstanteria twice and then DisminuyeMarcaEstanteria once, recording ProductoActual at each stop. After the two increases MarcaActual should be 2, and after the decrease it should be 1. The three products seen should all be distinct, which I check with Distinct().Count() equal to 3. The product must still have a "1" in column 2 of productos, meaning it is still textile. The test then buys as before. Once the shelf has stock, estanterias[1, casilla, 10] should equal 1, tying the delivered goods to the brand left selected. I only pin down what the arrows report; I don't assume which brand is active before the first press.

For transport, I want the test to open each panel before buying: ActivaModoBUS before the bus line, ActivaModoMETRO before the metro line, and ActivaModoTAXIS before hiring. Each time I assert that PanelBUS, PanelMETRO or PanelTAXIS is active. Afterwards the test must call ActivaModoJuegoenMarcha so the simulation resumes normal play before the waiting loops for the bus, the metro doors, the parking and the taxi. Without that step the panels might stay open and vehicles might not arrive as the existing loops expect. Within a single Sigue call, the @1/@2 ordering puts the panel opening one frame ahead of the purchase, as a real click sequence would.

The metro-line test gets the same treatment. It opens ActivaModoMETRO first, takes the SpriteRenderer at PanelMETRO/PanelLineas/plano/linea1, and expects its alpha to be 0.3 while the line is unbought. After the level-2 line is refused and line 1 is bought for 500, the same renderer's alpha should be 1. The existing assertions on metros and on money stay as they are. This ties the visual state of the map to the purchase instead of only to the data arrays.

The alternative suggested by the current tests is to set mododejuego and actualizamenu by hand, as other tests did to open panels. I prefer invoking the menu functions through the same Sigue mechanism. That is the route players take, and forcing mode numbers would hide bugs in the activation handlers themselves. Sibling test files are moving the same way for the floor-purchase and statistics panels.

Edge cases I need to handle are frame timing and the return to play. Each panel check has to run after the frame in which the activation fires. I also have to be sure that GameObject.Find still locates PanelBUS, PanelMETRO and PanelTAXIS. If Find skips inactive objects the lookup could fail, so the activation must really have happened first. Each test still ends with Escena.SinErrores, so any exception raised inside a panel will fail it.